The list boxes' public method for loading data is misspelled as SetDataSrouce, and other names carry typos too, such as the ClickCacnel event and the sStratStation parameter. These typos make the API hard to find and easy to mistype. They should be spelled correctly everywhere, with behaviour unchanged.

Every list box that takes data (the fare list, the commuter-station list, the timetable list and the train-number timetable list) exposes SetDataSrouce, in several overloads. This page calls it three times: twTickPricListBox in the fee background work and in the completed path, and twStationCommuseListBox when the frequent-stations page opens. Because the name is misspelled, anyone searching for "DataSource" misses these calls. I am renaming the methods to SetDataSource and not adding a correctly spelled alias next to the old one. An alias would leave two names doing the same thing, and every caller sits inside this project, so a clean rename costs little.

The rename has to reach each overload's declaration and every call site. That includes the other page that uses these list boxes. While I am there, I also fix ClickCacnel and its handler, and sStratStation in the fare title. Argument order, and the title text built from the start station, end station and date, stay exactly as they are. Nothing changes at runtime. The real check is that the solution compiles with no leftover references to the old names, which probably also means a grep over the project.